The options tests drive modal screens through a timer that waits for the next visible modal form and then acts on it. If no form appears, the timer keeps running for the rest of the run. If the scripted action fails, the exception is raised inside the timer callback, and the modal form may never close, so the test hangs instead of failing with a clear message. This needs fixing so that such failures surface in the test itself. Two operator flows also have no coverage and should get it: choosing a paid deposit (caução) to return, and confirming a final-customer screen, which should accept only a valid NIF and allow an invoice only once the full address is filled in.

Today `Conduzir` starts a WinForms `Timer` that ticks every 100 ms. On each tick it looks for the last visible modal form in `Application.OpenForms`. When it finds one, it stops the timer and runs the action. If no modal form ever appears, the tick keeps returning early and the timer is never stopped. If the action throws, the exception escapes from a message-loop callback and not from the test method. The dialog the test is waiting on in `ShowDialog` or `Run` then probably stays open, so the test either hangs or fails somewhere far from the cause.

I want two guarantees. First, the wait is bounded: I count ticks and give up after 50, which is about 5 s, stopping the timer either way. Second, a failing action does not leave the dialog up. I catch the exception, keep it in a field, and set `DialogResult = Abort` on the form so the modal loop ends. Because of that, `Conduzir` can no longer be static, since it writes instance state.

I could rethrow from the callback. But exceptions on the UI thread's message loop go through the application's thread-exception handling rather than back to the test method, so the assertion message would probably be lost or reported badly. Storing the error and raising it when the test ends is simpler. xUnit builds a new test-class instance per test and disposes it afterwards, so making the class `IDisposable` and throwing from `Dispose` fails exactly the test that caused it. I wrap the message with "Na janela: " and keep the original as the inner exception. One edge case: the assertion after the dialog may fail first, because an aborted dialog returns null or Abort. Then Dispose's exception is reported alongside it, which is acceptable, because the real cause still shows up. If the timeout hits with no form, nothing is recorded, and the test's own assertions catch the missing effect.

For the deposit flow, I create a customer with `RefeicoesTest.NovoCliente(8)`, build a `CaucoesForSale`, select the first entry and order it. I assert success and a 5.00 total. Then `frmEscolherCaucao.Run(u, "Devolver")` is driven: the grid must show exactly one row, I select it and press the "Ok" `MioBotao`. The returned `Caucao` must carry 5.00 as `ValorEntregue` and belong to the customer. A second run pressing "Cancelar" must return null. This needs using directives for `QuabeLor.Business.CAES`, `QuabeLor.Sige3.Caucoes` and `QuabeLor.SIGE3.POS.App.Main2`. Which type sits in which namespace still needs a check when compiling.

For `frmVDNovoCliente`, I find controls by name: `txtBoxNome`, `txtBoxNIF`, `mioBtnOK`, `btnFactura`, `txtBoxMorada`, `txtbZip`, `txtbZip1` and `txtbLocalidade`. Those names need verifying against the designer. The test enters a name and an invalid NIF, 123456780, and expects OK to be disabled. With 501964843, OK enables but invoice stays disabled until morada, both zip parts and localidade are filled. Pressing invoice must close the dialog with OK, with `Facturar` true and `nif`, `nome` and `Localidade` holding what was typed.

Together these pin down the checksum validation of the NIF, the rule that an invoice requires a complete address, the returned deposit's value and owner, and that cancelling yields null. A broken screen now fails fast instead of freezing the run.